When a new Treatment Plans node is added, the tree helper that finds the sibling to insert after gets the wrong answer. It always looks at the first child's type, not the type the caller asks for. So under a goal with a method followed by two outcomes, a new outcome is not placed after the last outcome. It should be.

Right now the lookup ignores the caller's type_id. It takes GetObjectTypeFromNode of nodeCol[0] as the reference type and walks forward until a node's type differs, then returns the index before it. For a goal whose children are a method and then two outcomes, asking for type 5 returns 0, the method's position, and not 2. There is a second fault. When every node shares the first node's type, the check index >= nodeCol.Count is never true inside the foreach, so the method returns null where it should return the last index. Children that are not grouped by type also break the "first run" assumption.

I am making the caller's type_id the reference. The loop now records every index whose node has that type, so the last match wins and no match gives null. The empty-collection branch stays as it is, so the caller still appends in that case, as the comment about Mono requires. The method's callers probably need a look to confirm they pass the type they mean to insert. A test should pin down the method-then-two-outcomes case: tags "42-3-3-7-0-False", "42-3-5-8-0-False" and "42-3-5-9-0-False" asked for type 5 should give 2.